With optimized shadows turned off, disabling and re-enabling the camera's shadow processor makes the receivers stop being drawn on the next frame. They should draw again after a restart, like they do after the first load, so toggling the component doesn't break shadows.

When the processor is disabled, ClearMaterials destroys the receiver materials the basic (non-optimized) processor holds. EnableShadows only registers and marks caster and receiver dirty, so it forces a full rebuild. Nothing gives the basic processor fresh receiver materials, so the first PostRenderShadow after enabling has nothing valid to blit with. My fix is to call InitBasicProcessor at the start of EnableShadows, before Register, so the materials are recreated each time shadows are enabled. That seems better than rebuilding lazily in the render path, and it keeps enable and disable symmetric.

ReceiverNormalWithSimpleMaterial may still be null in some configurations, so its SetTexture call in the layer-blitting code becomes null-conditional. I still need to check what BlitShadowLayer does with a null material.

The test should use UseOptimizedShadows = false, load the demo scene, and run a frame. Then it toggles the CameraProcessor off and on, clears the recorded blits, and runs another frame. It should assert two pass-0 blits whose material name starts with "Receiver".